The storage test class contains a test of the autostart baseline: saving it, loading it, comparing entries as same, new or changed, and listing removed ones. That is inventory behaviour, not storage, and it is the only reason the class depends on the inventory namespace. The storage tests should cover only storage and should no longer reference the baseline at all.

The last test in StorageTests, BaselineComparesSameNewAndChangedAfterSaveAndLoad, builds AutostartEntry values and saves an AutostartBaseline to baseline.json under the temp directory. It then reloads the baseline and asserts that Compare returns Same, Changed or New, and that Removed reports the id that has gone. Nothing else in the class appears to touch BribeRio.Guard.Core.Inventory, so that using directive exists only for this test. I plan to delete the test and the using. The remaining imports for Model, Providers and Rules stay, and so does the preceding test that asserts the tuple of counts (Total, Suspicious, Detected, Hints, NoFinding, Skipped).

I am not moving the test elsewhere as part of this. Whether AutostartBaseline is still used, and whether its behaviour should be covered in an inventory-focused test class, still needs a look. If the type is staying, that coverage probably belongs next to it rather than in storage tests. Because the test wrote into _dir, which the class's Dispose presumably cleans up, removing it does not affect the fixture setup or teardown. After the edit the test project must still compile without the inventory namespace, and the remaining storage tests should pass unchanged.